In the database search loop of the PE code, the local that decides whether each database is searched is named `flag`. The name says nothing about what it tracks, so the enabled, mask, id and language checks are hard to follow. It should have a name that reads as "this database is eligible for the search." Behaviour must not change.

The loop walks `PeDatabase.dbList`. It starts each entry as searchable, then turns that off if the database is disabled, if `dbMask & objtype` is zero, or if a positive `id` does not match `dbID`. When `id` is 0, a non-null `lang` that differs from `dbLang` also turns it off. Only entries that stay on are passed to `Search`. The boolean holding this state is called `flag`. That hides its meaning, and a reader has to rebuild it from the conditions. Related files are getting the same kind of cleanup, with names like `offset`, `changed` and `byteFlip` replacing placeholders.

I'll rename it to `eligible` at every use. I'm not merging the checks into one expression, because the two-step form keeps the language-filter comment next to its condition. This is a rename only, so the conditions, their order and the short-circuiting stay the same. No new test is needed beyond the existing search behaviour. If I add one, it should check that the language filter applies only when `id` is 0.